Mail sending across the app has an empty or hard-coded SMTP server, and the approval list's FTP upload points at a fixed IP address. The mail and FTP hosts should come from deployment configuration, so each environment can set them without editing and rebuilding code.

In this approval-list code, two mail routines set SmtpMail.SmtpServer to an empty string just after building a MailMessage. One FTP branch also calls setRemoteHost with a literal IP before logging in as "corp". The other pages have the same pattern: an empty string, or a fixed host in the approveFilings mailer. So mail goes wherever the empty setting falls back to, and moving environments means changing code in many files. I want every one of these sites to read the host from the SMTPSERVER and FTPSERVER appSettings keys through ConfigurationSettings.AppSettings. That matches the configuration access the project probably already uses, and I'm not adding a new helper class.

Edge case: if a key is missing, AppSettings returns null. For SMTP that is likely close to today's empty-string behaviour, but the FTP login would fail, so web.config in every deployment needs both keys. I still need to check that the other FTP branch is left alone. Tests should confirm the mail and FTP code uses whatever host the config holds.